Two test classes, RunRestoreHistoryTests and JobWizardTests, each carry a private helper that creates the same full local backup job of one folder, with the same twenty-odd settings. The only real difference is that one version returns the job's ID and the other returns nothing. The copies can quietly drift apart, and any new test that needs such a job would add a third. I want one shared way for tests to create this job, where the caller supplies the destination folder and gets the job's ID back. Every test should keep doing exactly what it does today.

In RunRestoreHistoryTests, MakeJob builds a BackupJob and calls Add. It fills in the name, an empty description, a Full backup type, a destination of m_strRoot\backups, the "[Job Name] HH.mm.ss" naming convention, SameAsOriginal output, Normal compression, no encryption, verification off, no purge rule, and not scheduled or monitored. Then it saves the job. After that it adds one included JobFiles row for the folder, with subfolders included, and returns objJob.ID. JobWizardTests has the same body as a Sub, so it returns nothing.

The duplication exists because each test class needed a job and wrote its own. Neither copy depends on anything particular to its class except m_strRoot, which both use only to build the destination path. That makes the helper easy to share. I'll move it into the shared Programs module as a Friend function. I'll call it MakeFolderBackupJob and give it the name, the source folder, and an explicit destination, so it doesn't reach into any test class's fields. It returns the ID. Callers that don't need the ID can ignore it, which VB allows.

I could instead have made a base class holding m_strRoot and the helper. That would tie the two test classes into an inheritance chain only to save one path argument. A module function with the destination as a parameter is simpler. Programs already holds shared test plumbing, and it only needs an Imports ION_Engine so it can resolve BackupJob, Job, JobFiles and MessageTranslator. The Dart.PowerTCP.Zip names are fully qualified in the body. I should still check that the project holding Programs references that assembly, which it probably does because it is the same test project.

Each call site then passes Path.Combine(m_strRoot, "backups"). That keeps the destination the same as before. This matters because the restore and history tests look for runs under that folder. The history test makes two "Docs" runs with a sleep in between and one "Mail" run. All three must still land under the same destination so the history shows all of them. JobWizardTests' "Taken" job also keeps its destination, so the wizard's refusal checks still see a job that already uses that folder. After that, both private MakeJob copies go away.

This is a refactor, so no new test is needed. The existing tests are what confirm it: the restore wizard restoring the chosen file, the history filtering and deleting the chosen operation, and the wizard pages refusing what the job can't use. All of them should behave the same. If any of them starts to fail, the likely cause is a field that was copied wrongly into the shared function.